Deleting a group today leaves its user memberships behind. Its former members stay linked to a group that no longer exists and may still be treated as inheriting its access. Deleting a group should also remove its memberships, so that no user keeps access through it.

The existing test copies a group and checks that the copy gets the source's user memberships. It does this by querying the user-group template for rows whose groups_id equals the copy's id. Deleting a group should be the mirror case. The memberships should go with it, so no user row points at a dead group or keeps whatever access that group gave. The delete path in the admin code probably removes only the group record. I still need to look at where the delete is handled and make it remove the matching user-group rows too, ideally in the same operation so a half-done delete cannot leave orphans.

I'll extend the copy test rather than write a new fixture, since the copy already has known members. The test pulls the groups_id condition into one string and asserts the query is non-empty after copying. It then selects the copy in the grid, clicks DeleteButton, and asserts the same query comes back empty. Driving the delete through the UI pins down the path a user actually takes.